The MemberType enum names its values inconsistently across the codebase. Some are all-caps (HEADER), some lowercase (header, king), and some carry Member or Stud suffixes (HeaderMember, KingStud, JackStud, Trimmer). Each member kind should have one consistently cased name that every call site uses, so code reads uniformly and compiles against a single definition.

In this file, two loops filter Entities down to IWoodWallMember and pick out the header by comparing mem.Type against MemberType.HEADER. One loop takes the header's elevation polys; the other finds its left and right extent. Elsewhere the same header kind is spelled MemberType.header or MemberType.HeaderMember. King also has more than one spelling. With the enum settling on a single PascalCase name per kind, the all-caps HEADER reference here has to become MemberType.Header. Otherwise this file will probably no longer compile.

The change here is only the identifier. The comparison logic and the filter call stay as they are. Both occurrences in this file need updating, and I should search the rest of the project for leftover old spellings like HEADER, KingStud and HeaderSillMember. Serialized or imported values still need a look. Code casts an integer to MemberType (importArgs.Type), so the underlying numeric values must stay unchanged. A test should confirm that a header member is still found by both loops.